Several test classes each carry their own copy of "start a new game with Anna and get into the world, optionally skipping the tutorial." The copies drift: some assert the skip button is there, some wait for the spawned player, some don't. This duplication makes the suites fragile and inconsistent. The test classes should share one well-defined way to enter a new game, with the same waits and checks everywhere.

Right now PlayerTests has a NewGameSkippingTheTutorial helper that hosts a game, double-clicks Anna, waits for PlayerSelectionController to report a selection, accepts, then waits for world.Generated and a shown SkipButton, asserts it is on screen and clicks it. The creature tests have a near copy without the assert. WorldTests has yet another EnterWorld that waits for the player to be active and for WoodResource objects, plus a skipping variant. None of them agree on exactly what "in the world" means. I'll put one EnterWorld in NewGameTests, next to HostNewGame and Until. It always waits for the generated world and an active spawned player, takes an optional extra condition, optionally does the skip (keeping the wait for world.Generated and SkipButton, since SkipTutorialWindow ignores the click before generation) and optionally settles frames.

In this file I drop the internal helper and call EnterWorld with skipTutorial true in both tests. Because `internal static`, I need to check nothing else still points at PlayerTests.NewGameSkippingTheTutorial. The stricter wait for an active player before skipping shouldn't change what these tests see. Their existing assertions, that SkipButton is gone afterwards and that holding W moves the player, already pin the behaviour down.